When an operation's data file has no camera log key recorded, loading it reads the camera logs under a default key but looks for the media folder under an empty name. Images then aren't found beside the data file. The media folder path should use the same key as the log read.

Right now pathImagensCaminho is built by swapping "data.lgop" in the chosen file name for data.cam_caminho plus a directory separator. The very next statement deserializes the logs with data.cam_caminho ?? T_Code.Snr.ToString(). So when cam_caminho is null, the logs come from the Snr key, but the concatenation treats null as an empty string. The path then collapses to just a separator in the parent folder, which is not the folder named after the log key. The fix is to apply the same null fallback in the path expression so both use one key.

I could compute the key once in a local and reuse it. That is arguably cleaner, but a minimal inline coalesce keeps the change tight. Either way, a file not named data.lgop still leaves the path unchanged.

A test should load a data file with null cam_caminho and check that the image path ends in the Snr folder. It should also check that a non-null key still yields its own folder.